The frame-animation code for slot machine icons builds its UV rectangles with a pile of float casts that add nothing, which makes the frame and row calculations harder to read than they need to be. I'd like those expressions tidied in both the icon controller and the reel icon controller so the arithmetic reads plainly. The animation must look exactly the same afterwards.

When animation starts, `MainSprite.uvRect` is set to one frame wide (`1f/TotalFrame`) and one icon row high (`1f / (TotalIcon + 1)`). Both are wrapped in `(float)` casts, yet each already has a `1f` operand, so the result is a float anyway. Inside the loop, `(float)i / (float) TotalFrame` sets the x offset for `MainSprite` and, when present, `BackgroundASP`. The cast on `i` is enough to force float division, so the cast on `TotalFrame` is dead weight. `SlotMachineReelIconController` has the same `(float)currentFrame / (float)TotalFrame` pattern, so I'll clean up both files together to keep them alike.

I'll keep the cast on the numerator on purpose. `TotalFrame` is probably an int, and if the numerator were left uncast, every frame before the last would truncate to 0 and the strip would never advance. That is why the numerator cast stays and only the redundant ones go. The y, width and height fields are still copied unchanged. A test should check that a middle frame gives a fractional x offset of `i / TotalFrame` rather than 0. It should also check that the initial rect height equals `1 / (TotalIcon + 1)`.